Exported stereo audio can come out with left and right swapped when a clip starts at a time that does not land on a whole sample frame. At 30 fps with low sample rates this is easy to hit. The export should always keep each channel where it belongs, whatever the clip's position.

The merge turns seconds into buffer indices by rounding seconds × frequency × channels in one step. The buffers are interleaved, so any odd result in stereo starts the copy on a right-channel sample, and every later sample lands in the wrong channel. The same pattern appears in four places: the cropped start, the cropped end, the clip's begin position in the merged buffer, and the final startIndex and lengthToCopy taken from inFrame and outFrame. In my test case a 45 Hz stereo take sits at frame 1 of a 30 fps timeline. That is 1.5 sample frames, which becomes index 3, an odd number.

The fix is to round seconds × frequency to whole sample frames first and then multiply by the channel count. Indices then always fall on frame boundaries. I apply this in all four places so that start, length and destination agree. I leave the existing clamps in place. The test fills the take with left 1 and right -1, places it at frame 1, merges it, and checks that the first two exported samples are 1 and -1.